Several view models compare and assign run statuses through the bare name `RunStatus`. In these files that name no longer reliably refers to the shared `ArchitectedInterfaces.RunStatus` enum. The references are probably ambiguous now, or bind to the wrong symbol, and that breaks the build or risks comparing against the wrong type. Status references in the PowerBI RTP run view models should resolve explicitly to the shared `ArchitectedInterfaces` enum. That way the run orchestration, the progress counters and the final status roll-up keep working exactly as they do today.

In this view model, run status drives almost everything. Before `Visual.Compare()` runs, `Visual.final_runStatus` is forced to Running. The per-visual loop busy-waits until all children of a visual are Waiting (visual index 13 is exempt). It also waits until the previous visual's child for the same user leaves Running, and until the grandparent model reaches Completed. Failed users get `final_runStatus` set to Failed. Each workspace is stamped Completed or Failed from `wsresult`. `TaskStatus_Finalize` then rolls the children up into Completed, Failed, Warning, NetworkFailed or Passed. All of this is written against the bare identifier `RunStatus`.

The bare name is the problem. The models expose a property called `RunStatus` as well as `final_runStatus`; the neighbouring view model assigns `Workspace.RunStatus` and `reportTest.RunStatus`. There may also now be a second type by that name reachable from this namespace. Once more than one symbol answers to `RunStatus`, the compiler either reports an ambiguity or, worse, binds to something other than the shared enum. Probably that is why the same fix is going into the sibling view models at the same time.

I will qualify every reference as `ArchitectedInterfaces.RunStatus`: the enum members, the local `status` variable in `TaskStatus_Finalize`, and the lambdas inside `Where`/`All`. The obvious shortcut would be a `using RunStatus = ArchitectedInterfaces.RunStatus;` alias at the top of each file. That is fewer edits, but inside a type that has a member named `RunStatus`, member lookup wins over a using alias, so the alias would not reliably fix it. Full qualification is verbose but works the same no matter what members or imports are in scope. It also makes the intended type obvious at each comparison.

A few references stay as bare names for now: `RunStatus.NetworkFailed` in `TaskStatus_Finalize`, `RunStatus.NotRun` in the parallel runner, and `RunStatus.Finished` in the benchmark view model. I still need to check what each of those binds to. In particular, `networkFailedCount` is compared against `final_runStatus`, so it has to use the same enum as the other counts. If it does not, the NetworkFailed branch either fails to compile or silently never matches. The same check applies to the other two, and to any files not touched yet.

Behaviour should be identical, because this only changes how names resolve. The edge cases worth keeping in mind are the spin loops. `while (runModel.final_runStatus == Waiting)` has no exit if the status never changes. If a qualified name pointed at a different enum with a different underlying value, that loop or the Running wait could hang rather than fail loudly. So the members I qualify must be exactly the ones the status setters write.

Tests should start with the build itself: no ambiguous-reference errors anywhere in the project. For `TaskStatus_Finalize`, a workspace whose children are all Passed or Completed should become Completed. With any Failed child, the roll-up should pick Failed. With Warnings and no Failed, it should pick Warning. With only NetworkFailed among the non-completed children, it should reach that branch. A run-path test should confirm that a user marked Failed during the visual loop leads the workspace to Failed when `wsresult` is false, and that `Visual.final_runStatus` reads Running when `Compare` is entered.